The Teltheren card family's Modbus service does not yet get its own mapping step. Whenever a mapping update or a sync retry is due, the shared Modbus state machine always builds the generic mapping state, so the Teltheren profiles ("TelterenModbusServiceProfile" and the free-assignable variant) run through shared code instead of the card's own mapping logic. The card-specific mapping state should be the one that builds and sends the mapping for Teltheren services, and it must build against the shared base types. Standard and free-assignable mappings, including user-configured custom ranges, must come out the same as before.

The shared state machine in the SeldaRen namespace creates its own `UpdateMappingsState` directly in `DoModbusMappingUpdate`, after a sync check, and when a container send fails and is retried. The Teltheren service has its own `UpdateMappingsState` in the SyvaTec namespace, but nothing makes the shared machine choose it. The plan is for each service to supply its mapping state through `IModbusService`. The SyvaTec service then returns this class, and the shared state drops its Teltheren profile cases. That leaves this class as the only place that maps Teltheren profiles, so it has to build and behave correctly against the shared base.

At present it does not line up with the shared code. `AbstractModbusBaseState` and the related types live in `SeldaRen.Services.ModbusService.StateMaschine`, which this file does not import. The file uses the names `ModbusRegistertypeEnum`, `MucePath` and `ModbusHoldingRegisterViewModel`, and it pulls in `SyvaTec.Services.ModbusService.Profile.Common` from inside a SyvaTec namespace. That import could probably resolve against the wrong scope, so I will qualify it with `global::`. I would rather not rename every use, so I will alias those names to their SeldaRen equivalents. `ModbusRegistertypeEnum` will map to `WendyBaseInterface.Modbus.ModbusRangeRegisterType`. That enum names the members differently: the holding-register value is `Register` and the input-coil value is `Coil`. So the custom range's `Registertype` and the check that skips clearing input ranges have to use those members. I need to confirm that `InputRegister` exists under that name there.

The range helpers are called with a named argument `bitpos`. On the shared `AddUInt8Mapping` and `AddInt8Mapping`, the parameter names appear to be `destinationBit` and `bitOffset`, and they differ between the two methods. I will name each argument to match its method. Positional arguments would hide a mismatch. The BSON walk over `Modbus.UserConfiguration.Elements.{i}` calls `GetElement(...)?.Elements.Count`. What it wants is the subdocument at that path, so I will use `GetSubDocument`. The null-conditional stays in place, so the loop still ends at the first index that is missing or empty. Both the min/max scan and the mapping loop need this fix.

`CreateDynamicModbusMappings` in this class probably takes the concrete `ModbusServiceImpl`, while `Service` on the base state is typed as the interface. A cast with `as` will do, because only the SyvaTec service creates this state. One edge case remains: if another service ever created it, the argument would be null. I accept that, because the factory method ties each state to its own service.

Outside this class, the SyvaTec service implements the interface method by returning `StateMaschine.UpdateMappingsState`. It also qualifies its own static `CreateModbusMapping` calls, since both families now expose a class called `UpdateMappingsState`. The SeldaRen service returns the shared state. The three transitions in the shared state machine call `Service.CreateUpdateMappingsState()`. The doc comment on the shared `CreateModbusMapping` is updated once the Teltheren cases are removed there.

A test should pin down several things. A Teltheren service given a mapping-update event should end up in the SyvaTec state. A free-assignable config should clear every range except input registers and coils. The custom range should be typed with the holding-register value, with start and length taken from the user elements, and the length capped at `ushort.MaxValue`. INT8 entries should carry their bit position for both signed and unsigned. The element loop should stop at the first missing index.